The coordinate-formatting helper is cluttered with casts to int that do nothing. Clearing them away makes the degree/minute padding logic easier to read, in line with the redundant-cast cleanup in the CAD client. Formatted coordinate strings must come out exactly the same.

When the helper builds the degrees part of a coordinate, it works out how many leading zeros to pad: three digits for longitude (when `longitude == 1`), two otherwise. It then appends the whole-degree value. The padding count wraps `intCoord.ToString().Length` in an `(int)` cast, but `Length` is already an int, so that cast is pure noise. The append does `((int)intCoord).ToString()`, and that cast is only redundant if `intCoord` is already an int. It probably is, given the name, but I still need to check its declaration before I drop it. If it turned out to be a double, this would no longer be a no-op refactor.

The `(int)Math.Abs(decCoord)` cast in `nReqZeros` truncates a fractional value, so it does real work and stays. This fits the same cleanup that removes the needless `ICadCommandService` casts on `base.Channel` in the CAD client. A test should pin the formatted output for one- and two-digit latitudes and one- to three-digit longitudes, so the padding is shown to be unchanged.